Boot.mTime, the game's own seconds-since-epoch clock, falls behind whenever the app goes to the background. It is only advanced by a one-second timer, and that timer does not run while the app is paused. After a resume, every countdown or timestamp based on mTime is off by however long the player was away. On resume, the clock should catch up by the time spent in the background, without re-reading the system clock in general.

Right now mTime is set once by InitializeTime and then only moves forward through the one-second scheduler timer. No frames run in the background, so the timer doesn't tick and nothing makes up for the gap. OnApplicationPause only deals with the heartbeat logic. I want to keep the documented rule that mTime is never re-read from the clock, because other code probably depends on its steady one-second steps. Re-syncing to DateTime.Now would break that rule. So I'll measure the time away and add it on resume. TNetWork.LoseFocuseStartTime and LoseFocuseEndTime look like they measure something similar, but they use local time and belong to the network code. I'd rather keep a separate UtcNow-based mark in Boot so a daylight-saving or time-zone change can't skew the value.

The plan is to keep a private _backgroundStartTime and set it in Awake. In OnApplicationPause, when b is false, add the whole seconds elapsed since that mark to mTime. Then reset the mark on every call. Because Awake sets the mark, a resume with no earlier pause counts from startup, which matches how the LoseFocuse fields are described. If the platform sends two pauses in a row, the mark just moves to the later one. Casting to long drops fractions, which is fine against a one-second timer. While I'm here, OnDestory is misspelled, so Unity never calls it and the connections never close. It should be OnDestroy.

The test should run the host briefly, then pause, sleep a little over two seconds, resume, and check that mTime moved by 2 or 3.